Every test class repeats the same steps to launch into a fresh data directory, show the main menu and execute a list of commands. Several classes even keep their own copy of a run-these-commands loop. Test setup should be written once and shared, so each test reads as its scenario and not as boilerplate.

In this class, Open launches on a fresh directory through LaunchTests.Launch(LaunchTests.NewDir()). It then calls LaunchTests.ShowAtMenu and executes the scene and wait commands one at a time. The web-request test also calls LaunchTests.NewDir. MenuTests has a private Do loop and ParentTests has a private Run loop that do the same thing, and BotTests has its own Until and Die helpers. The cause is that nothing shared offers "at the menu" or "run these commands", so each class rebuilt them.

I'm moving these into one static helper class, Play, brought in with using static. Calls then read as AtMenu(), NewDir(), Sql(...) and Run(run, ...), without a LaunchTests prefix and without a second loop. AtMenu needs overloads for no directory, a given directory, and a directory plus webRoot, because ParentTests passes a webRoot. The private Do and Run copies go away. Open should behave exactly as before: launch on a new directory, reach the menu, open the scene, wait. The existing tests staying green is the check that pins this down.